Two compliance tests each repeat the same block that writes the SMTP host, port, SSL flag and default sender into application settings so that mail reaches a local receiver. The two copies can drift apart. The setup should live in one shared place, and each test should state only its sender address.

Today the activation-mail test in this file opens a unit of work. In it, it resolves ISettingManager and calls ChangeSettingForApplicationAsync four times: Smtp.Host and Smtp.Port from the SmtpReceiver, EnableSsl set to "false", and DefaultFromAddress set to "noreply@peltafen.test". The offline-notification test in another class does the same against its _smtp field, with "noreply@acme.test". Only the receiver and the from address differ, so I want one protected helper on ComplianceTestBase that takes those two. Both tests derive from that base and can call it. I prefer this to a static utility, because the body needs WithUnitOfWorkAsync and Resolve, and those already live on the base.

The base class now needs the Abp.Configuration and Peltafen.Compliance.Stubs.Smtp usings. In the notification test file, the Abp.Configuration using becomes unused and should go, but I need to check nothing else there still depends on it. Behaviour should not change: both tests should still get their mail through the local receiver with the same sender address as before.